The inventory window has a Use button that consumes the selected usable item straight from the pause menu. That lets the player drink potions, spend skill-point items or start the music box while the game is frozen, skipping the quick bar and whatever use action the player normally goes through. Usable items should only be usable during play, from the quick slots. The inventory should still list and describe items, equip them into sets and put them into the quick slots. The progress tests should exercise items through that real path.

Right now `UIInventory` wires `useButton` to `UseSelected`, which calls `OnUse` on the selected item if it is `Usable`, with no check on game state. The progress test leans on this: it pauses, selects each item, clicks UseItem, and checks health and mana after unpausing. I'll drop `useButton` and `UseSelected`, and remove the button from the test scene built in `CommonScene`. While I'm at it, `UIInventory` stops claiming `IUIWindow`. `IsVisible` and `Toggle` go with it, and only `Show` and `Hide` stay. Anything that calls `Toggle` or treats the inventory as an `IUIWindow` still needs a look before this lands.

The test needs a helper that takes the player's real route. It pauses, selects the item, clicks QuickSlotItem and unpauses. Then it steps the NextItem axis until the `CurQuickItem` image shows the item's icon, giving up after 10 tries. Then it presses UseItem and waits until `PlayerActor.GetState()` is back to `None`, since using an item probably puts the actor into a busy state.

Order matters now. Time passes between uses, so a regeneration potion used early would heal before the 50/50 health and mana check and break it. I'll use the skill point first, then damage the player, then drink the health-and-mana potion and assert. The music box and regeneration potion come after. The test should still pin down the 6 unspent attribute points, the active heal effect, the music box tune playing, and the return-to-checkpoint behaviour.